The per-target scraping loop copies the loop variable `leadTarget` into a throwaway local `s` and then uses `s` for the `Adapt<Lead>()` mapping and in both `Session.Targets.RemoveAll` lambdas. The alias adds nothing and makes the loop harder to read. It should go, with no change in behaviour. This is part of a wider cleanup of redundant locals and casts across the plugin's forms.

Right now each iteration sets `currentStep = 3` and assigns `LeadTarget s = leadTarget`. It then maps `s` to a `Lead` with Mapster and later refers to `s.Id` in two places: when a lead with the same `ExtId` already exists in `Result.Datas`, and after the lead is filled in at step 19. Both places call `Session.Targets.RemoveAll(x => x.Id == s.Id)`. `s` always holds the same reference as `leadTarget`, so the alias only adds noise. The same cleanup is going into other files, such as unnecessary `(Control)` casts and temporary timer variables.

I'll use `leadTarget` directly in the mapping and in both lambdas. The one thing to check is closure capture. If `leadTarget` is a `foreach` variable, C# gives each iteration a fresh variable, so capturing it behaves the same as capturing `s`. The `RemoveAll` calls also run right away, not later. Still, I'll confirm how the loop declares it, since a variable shared across iterations and read by a delayed lambda would behave differently. A check should show that duplicate and successfully processed targets are still removed from `Session.Targets` by `Id`, and that the log counters and `lastUrl` stay the same.